On the title screen, the tap that opens the register dialog stops working after a two-finger touch where the first finger lifts before the second, or after a touch the OS cancels. The tap should keep opening the dialog, and neither sequence should throw an exception.

In TouchMgr, the second switch handles Ended by reading state[i].Value without a null check. Its own comment says an Ended touch needs a filled slot. When finger 0 lifts first, the first pass nulls slot 0 and writes s back, which leaves slot 1 cleared. When finger 1 later ends, the read hits an empty slot and throws, and touch handling is probably left broken. Canceled is also not handled next to Ended, so a cancelled finger never releases its slot. I make Canceled fall through to Ended in the first switch, so a cancelled finger ends the way a lifted one does. In the second switch I break early when state[i] has no value, because a finger with no slot has nothing to end. I prefer this to reworking the slot-shifting logic, which other paths rely on.

The test host cannot yet send multi-finger frames. It needs a "touch" command that takes comma-separated fingers, each given as id, phase, x and y, and runs one frame with them. The test replays the lift-first sequence, closes the dialog, then sends a cancelled touch. It asserts there is no exception and that the dialog goes from inactive to active after a normal tap.